When a token refresh hits an expired token, TokenHelper.RefreshTokenAsync clears the token and calls itself again with no limit. If the login keeps failing that way, it recurses forever. It should retry only once, then treat a repeat like any other refresh failure.

Right now the catch for SecurityException in RefreshTokenAsync logs that the token expired, sets InMemSettings.Token to null and awaits RefreshTokenAsync again. Nothing bounds that. If the credentials or the server keep producing SecurityException, the call chain grows without end. The existing comment says as much. I want exactly one retry, with a second SecurityException going through whatever handling the method already gives other failures. That path still needs a look to confirm what it returns.

Threading a retry parameter through the public signature would change every caller. Instead I'll hold a static AsyncLocal<bool> flag and put an exception filter on the catch so it only matches while the flag is unset. I set the flag just before the recursive call. AsyncLocal values flow into the awaited child but not back to the caller or to unrelated concurrent refreshes. That keeps parallel flows independent, and the next top-level call sees a fresh value, probably with no reset needed. A test should have the login throw SecurityException on every attempt and check that it is called exactly twice and the method completes. It should also check that a single expiry followed by success still yields the new token.